Adding a tag to a report element never stores it, so a placeholder like "[client]" is never recognised and replaceTag leaves the text untouched. Generated reports then keep their raw placeholders. A new tag should be added once and then be replaceable.

AddTag asks Find for the tag's position in lst_sTags and appends the tag only when the answer is Count or more. But Find answers -3 for an unknown tag, not a number at or past the end. That condition never holds for a new tag, so nothing is appended, AddTag returns the negative code, and later tag lookups miss. The comment in getTagNumber repeats the wrong assumption and has to be corrected too. I could make Find return Count for a miss, but Find probably has other callers that rely on its negative codes. So I'll test for a negative result in AddTag instead.

A known tag must still return its existing index, so duplicates are not stored twice. I still need to check that blank and Nothing tags are rejected before this new branch. If they aren't, a negative Find result would append them. A test should pin down several things: adding "a" twice gives 0 both times; a blank tag gives -1 and Nothing gives -2; replaceTag refuses a tag that is not in the list; and the listed tag is replaced everywhere in the text.